The binary reply decoder in ZalmeVan.Comms should use the shared byte-order helpers in SyvaZo.InternalServices.CommCommons. That class is now what the rest of the communication code and the loopback server tests rely on. As written, the decoder's plain CommCommons references may no longer point at it unambiguously. Replies must still decode exactly as before: OK, ERR with its 16-bit code, single 32- and 64-bit values, and comma-separated runs of continuous values. Otherwise Ethernet and CAN replies could fail to build or come out with the wrong byte order.

The decoder works on a message offset. A status byte of 0x01 appends "OK". A status of 0x02 appends "ERR" and a space, then a 16-bit code. A status of 0x04 or 0x08 appends a 32- or 64-bit value. Each value is read with BitConverter and then passed through CommCommons.ReverseBytesInt16, Int32 or Int64, because the controller sends the most significant byte first. Continuous buffers are walked in 5-byte steps for ints and 9-byte steps for longs, since each value is followed by a terminator byte. A trailing comma is then dropped. Every one of those calls names CommCommons without a namespace. With the shared helpers living in SyvaZo.InternalServices, that short name is probably ambiguous, or it binds to a class other than the one the new code uses. The test helper fully qualifies the same class even though it also imports ZalmeVan, which points the same way.

I could add a using directive or a type alias at the top of the file. A broad using risks creating the very ambiguity I am removing. An alias would shadow any other CommCommons this file may still need, and I would have to check that first. Qualifying only the five call sites in the decoder keeps the effect narrow and makes it obvious which helper does the byte reversal. Nothing else changes: the loop bounds, the strides, the offset + 1 reads and the comma trimming stay as they are. Any other unqualified CommCommons uses in this file or elsewhere in ZalmeVan.Comms still need a look.

A test should pin down the output for each status byte. 0x04 followed by 00 00 01 00 must give "256", and 0x02 with a big-endian code must give "ERR n". A 10-byte continuous int buffer must give exactly two comma-separated values with no trailing comma. A buffer shorter than one value must give an empty result.